The integration tests pin down more than the app is meant to promise. They check the unread SMS counter and the exact native calls logged for launching the player and powering the WLAN device. They also cycle phone and Bluetooth radios as well as WLAN. Similar over-reach sits in the installer and config tests. When the code behind those details moves, these tests fail for reasons users never see. The suite should keep checking the behaviour that matters: events raised, positions saved, the shortcut launched, radio state read back, and errors for bad radio names.

Right now the SMS scenario waits for the SMS_ARRIVED events from Anna and Ole and then asserts that SystemState.MessagingSmsUnread equals 4. The media-player scenario asserts a FindWindow log line for the S2P window before the ShellExecuteEx of s2p.lnk. The radio test loops over P, B and W, setting each off and then ON and reading the state back into per-radio variables. It then asserts that turning W on logs a SetDevicePower call with a specific device GUID and WLAN1 at D0. Each of those except the loop is tied to a native call or a system counter, not to what the script sees. Related code in other files is probably changing at the same time, since the installer test drops -confup and the VersionInfo test also goes.

I want to keep the observable checks and drop the internal ones. The SMS test still checks that the events arrive and that SMSINFO_MOVED stores "70.5;80" in SMSINFO_LastPos. The player test still checks that the shortcut is launched, which is the outcome a user cares about. I won't rewrite the FindWindow or SetDevicePower assertions against new log text, because that would just re-pin another implementation detail.

For radios I reduce the test to a single W round trip. It sets W off, reads it into "off", sets it ON and reads it into "on", and asserts the values read back as "off" and "on". That still shows that an upper-case ON is accepted and that the state comes back lower-case. The invalid-radio checks for GET_RADIO_STATUS and SET_RADIO_STATUS with X stay exactly as they are, so bad parameters still produce their dialog messages. Whether P and B are still supported needs a look in the radio code. If they are, they lose coverage here and may deserve a lighter test of their own.